A wind wall currently produces no wall and no wind column, and the topmost point found over any wall point is just a zero vector. When a wind wall is laid on a frame's gable, it should stand its wind column at the middle point, from the ground up to the roof frame above it. It should also lay a wall up to WallHeight along the ground between its two sides.

Right now the wall builder reads WallHeight into `h` and returns an empty list. The column builder returns an empty list too, and FindTop returns `default(Vector3d)`. So nothing the user asked for appears, and any later caller of FindTop gets the origin. The creator also does not keep the inputs CreateElements receives (the two side columns, start, end and middle point). So the private Create methods have nothing to build from. My first step is to store those inputs on the creator at the top of CreateElements, before any Create call runs. For the wall, `start` is the foot of one side and `end` is the head of the other. I therefore flatten both to z 0 and add a Wall2PH with both heights set to `h`, only when `h > 0`.

For the column, I need the real roof point over the middle point's foot, not the eave line. I route FindTop to a shared roof lookup. It searches the side columns' model for non-upright frames running along the wall and takes the highest one over the point. If there is none, it interpolates between the column heads. The column gets ColumnSection and is skipped when there is no middle point.

A test should pin down a gable with columns at x 0 and 12000, 6000 high, rafters meeting at (6000, 0, 7000), and the middle point at x 4000. The column should start at (4000, 0, 0) and end at z ≈ 6666.667. There should be exactly one wall, 12000 long, with H1 equal to 1000.